The fake LMS ignores Lore and Tug requests whose root and element are in the LPM namespace (intuilpm). It only recognizes the intuirr namespace or no namespace. An LPM that sends these requests gets no proper answer. The fake should accept all three forms and reply with the usual OK response.

The Lore and Tug handlers in the fake component load the request and look for the node with an XPath union. That union covers /intuirr:TORROLIN/intuirr:Lore, or Tug, and the un-namespaced /TORROLIN/Lore. A document in the intuilpm namespace matches neither branch, so the node comes back null and the attribute handling for mId and uId is skipped. The summary comment even says these requests are looked up in intuirr and not intuilpm. I'll add a third branch for intuilpm to both union expressions. That is simpler than rewriting documents or stripping namespaces. CreateXmlNamespaceManager probably already registers the intuilpm prefix, but I still need to confirm that. The doc comment gets updated to name both namespaces and the no-namespace form.

For the test, a theory over "Lore" and "Tug" posts an Lpm-built document carrying a fresh mId and uId "u1". It then asserts that the answer holds the intuilms element echoing uId, mId and retVal="OK".